Right now the game forgets everything when it quits. Gold, level, experience and item purchase counts all go back to their starting values on the next launch. The offline earnings panel exists, but it never has anything real to pay for time spent away. Progress should survive a quit and restart. Time away should also earn gold that the player collects from the offline panel, either at face value or doubled after watching a video. Without this, an idle game gives players no reason to come back.

Today `User.init` builds fresh reactive properties every time: gold at 0, level at 1, exp at 0, and every item's buy count at 0. `LaserMgr.Save` is an empty method, so nothing is ever written. `offlineBenefit` is a field, but nothing sets it from elapsed time. The fix is to seed those properties from PlayerPrefs, keeping the current defaults for a first run. I also add a `save` on `User` that writes the same keys plus a UTC tick timestamp, and `LaserMgr.Save` calls it.

For offline pay, I read the saved timestamp after `refreshMinFruitBenift`, because the rate depends on `minFruitBenifit`. I take the whole minutes elapsed and multiply them by `fruitBenifit` and `minFruitBenifit`. Whole minutes through an int cast keep the figure predictable. An empty timestamp means a first run, so there is no payout. Using UtcNow on both sides means a time-zone change won't skew the gap.

Tests need isolation now that state persists. The rules tests should clear PlayerPrefs before each user. The job test fakes a past save by writing `saveTime` minutes back, then rebuilds. It should check several things. Gold and the Banana count survive the restart. The collect button is not ready right away, but after about a second the panel shows $180 for 3 minutes. Collecting adds that to gold and closes the panel. Doubling without a video pays nothing and leaves the panel open. With `HostActivity.videoReady`, the host event reports coin 240 with multiple 2, and the panel closes.